Perks, buffs and talents refer to the player they belong to through two different names. Some use an unclear field, `eeu`, and others use `PlayerOwner`. They should all read the owning player through one consistent, clearly named reference. That makes the code easier to follow and keeps the shared base class simple.

In this perk, the secondary-skill damage is built from `PlayerOwner`. The crit chance and crit multiplier come from `PlayerOwner.StatsManagerPlayer`, the hit position is the owner's transform, and the owner is passed as the damage dealer into `DamageData` before `DealDamage`. Buffs and talents do the same thing through a field called `eeu`. That name is unclear and does not match. The behaviour is fine; the problem is that two names point at the same owner.

I'm unifying everything on a single `player` reference. Keeping `PlayerOwner` as an alias would leave the duplication in place. The base class presumably exposes the reference, so it has to change too, along with every subclass that touches `eeu` or `PlayerOwner` (the Cancel methods, the heal effects, the stun). The compiler will catch any I miss.

Behaviour must stay the same. A test should pin down that the damage still uses the owner's crit values and position, and that cancelling a buff still removes its modifiers from the owner's stats.